The comeback-reminder behaviour is covered by two separate tests. One runs the real host and checks that logging in cancels notifications and that losing focus schedules one. The other pokes the upgrade method directly in-process against a manually reset notification manager. The blade-upgrade path should instead be proven end to end through the running game's UI, in the same host run as login and focus loss. That run should also show that nothing gets scheduled before the upgrade happens.

Right now NotificationsRegisterOnFirstLoginAndScheduleWhenFocusIsLost drives the host with "wait 10", "focus false", "quit". Besides the playerprefs flag, it only checks that "notifications: cancel all" appears before the focus prompt and a schedule line appears after it. BladeUpgradeSchedulesTheComebackReminder bypasses the UI entirely. It calls CancelAllNotifications, then upgradeBuoy on EducationNode's mainData, and then inspects scheduledNotifications. That exercises the data layer but not whether a player's actual upgrade click reaches the scheduler. It also depends on shared singleton state. I'll fold both into one host run. I wait 8, swipe the EducationAdapterNode moveNode across to reveal the cells, wait 2, click cellList/3 to upgrade a blade, then lose focus.

I split the output on the "> swipe", "> click" and "> focus false" prompts to get four segments. The login segment must contain the cancel, and the login and swipe segments together must contain no "notifications: schedule" at all. The click segment must contain "schedule 1 in 86400s", and so must the focus segment, so each trigger is pinned to its own step. This holds only if cell 3 is really upgradable after the swipe, and I'd need to check that on a fresh data dir. The playerprefs RegisterNotifcation assertion stays as it is. Other tests in the suite that reload scenes may leave stray windows, so the offline helpers also need to tolerate that.